Several test classes each carry their own private copy of the routine that launches the stub host (device storage "device", servers "servers") with a list of steps and returns the log written during that start. The copies have drifted: they take the steps in different shapes and give up after different limits, and one allows only 90 seconds. On a slower machine a start can run past that and fail for no real reason. I want every test to launch the host the same way, with one generous limit, so a change to how starts run or fail only has to be made once.

In this weather-update test class, Start builds a dotnet process in the work directory with the host path, "--data device", "--servers servers" and then the steps; it snapshots the existing log_*.txt files under the device folder, starts the process, drains stdout, reads stderr to the end, waits up to 120000 ms, asserts exit code 0 with stderr as the message, and returns the new log files joined by newlines. The other classes hold near-identical copies taking params string[], List<string> or string[], waiting 90000 or 180000 ms. The StartTests class already has a fuller Start that also handles a start that ends itself (exit 137 with "the app ended itself" in stderr) and collects logs through _Logs, which copes with a missing device folder.

Rather than keep the copies and only align their numbers, I drop them and call StartTests.Start everywhere, raising its wait from 90000 to 180000 so no caller gets less time than it had. Its signature takes an array, so call sites that relied on params pass new[] { "--wait", "12000" }, and the List caller passes ToArray(). I still need to check that StartTests.Start is reachable from the other classes and that its endsItself flag defaults to requiring exit code 0; otherwise these tests would silently accept a different outcome. Once the local helper is gone, System.Diagnostics and perhaps System.Linq imports here may become unused.

The tests should still pin the same facts: the first start deploys the weather, fboinfo and airportnotams zips and enables Metars.DB, and the second start runs PerformWeatherUpdate without unzipping and completes the Nexrad update, with only the logs of each start in the returned text.